GetCategoriesId is supposed to look up a report category's ID by its name, but it only returns the category name that was passed in. Callers cannot get the ID they need to link reports to categories. The lookup should return the category's ID along with its name.

Right now GetCategoriesId builds a query against REPORT_CATEGORIES that selects only RC_CATEGORY_NAME and filters on that same name. The caller already knows that value, so the result tells it nothing new beyond whether a matching row exists. The method name says it is meant to yield the ID. I need RC_CATEGORY_ID in the result. I'm keeping RC_CATEGORY_NAME as a second column, placed after the ID. Callers that read the name by column name keep working. Callers that read by index need a look, because the ID now sits at position 0.

The filter and the SqlText escaping of CategoryName stay as they are, and so does the DataTable return type. A test should insert a category, call GetCategoriesId with its name, and assert that the returned row has the expected RC_CATEGORY_ID and name. It should also assert that an unknown name gives an empty table.